Several application classes, including this one, have no slots where pre- and post-event handlers can be attached to their methods. Until those hooks exist, extensions cannot run code before or after these methods. This class needs the full set of hook slots for its methods.

Today this class ends straight after its last method, which returns `result`. It declares no `XppPrePostDelegate` members, so pre/post handlers have nowhere to attach to its methods. Many sibling classes in `Dynamics.AX.Application` and `Dynamics.AX.Application.Forms` have the same gap, and each of them needs a pair of public static delegate fields at the end. This class has more hookable methods, so it needs twelve fields (`huy` through `hvj`) in six pre/post pairs rather than one pair.

A shared registry or a common base class might look tidier. But the hook call sites probably look up a per-class static field by name, so the fields have to sit on each class with exactly the expected names. I still need to confirm where those names get referenced. The names themselves have no clear meaning, and the uneven indentation is only cosmetic. A test should use reflection to check that all twelve fields exist and are public, static, and of type `XppPrePostDelegate`. It should also check that they are null by default and that a handler assigned to one of them runs around the matching method.